When a document has a "[qr_code_img]" placeholder and the QR code download or image insertion fails, the error is silently swallowed. The document is then saved with the marker text still in it. The temp image file and the WebClient are also never cleaned up. A failure should stop the job rather than produce a bad document, and the temp file should always be removed.

For each paragraph that contains "[qr_code_img]", the current code gets a temp path from temp.GetTempFileName() and downloads the QR image with a WebClient it never disposes. It then adds the picture and clears the placeholder, all inside a try with an empty catch. If anything throws, the exception disappears, the placeholder stays, and the temp file is left on disk. The empty catch is the cause. Adding logging inside it would still let a broken document through. I replace the catch with a finally that deletes img_path, so the exception propagates and the job stops, and cleanup still happens on both paths.

I declare the WebClient with a using declaration so it is disposed at the end of the try block. The same pattern appears in several sibling generators. Each of them needs the identical fix, and any comment that says the marker stays on failure needs rewording. A test should check two things: a failing download raises instead of returning a document containing the marker, and the temp file is gone after both success and failure.